The in-game key exchange in the cheek network manager does not build: it sends and dispatches P2P packets using member names (READY, ALL_READY, KEY_STATE, POISON, SUSPEND, RESUME) that the packet id enum it uses does not provide. The ready handshake, the good and bad key states, and suspend/resume all need ids that actually exist. Those ids must also stay clear of the GlobalDefine PACKET_ID_* numbers, because the network client keeps any id it recognises for itself and passes on only the rest. Sending, dispatch and the receive counter should otherwise behave as they do now.

The manager's send functions write packetID_e values into cPacketP2P.packetID. send_Ready uses READY. The key state sender uses KEY_STATE when the press is good and POISON when it is not. send_Suspend and send_Resume use SUSPEND and RESUME and go through SendPacketP2PReliable. The all-ready reply uses ALL_READY. DispatchP2PPacket casts the incoming id back to packetID_e and switches on the same six names. The enum these names should come from has none of them. It is being defined with PID_P2P_READY, PID_P2P_ALLREADY, PID_P2P_KEYSTATE, PID_P2P_KEYSTATE_BAD, PID_P2P_SUSPEND and PID_P2P_RESUME, numbered from 2000. Every reference here is therefore unresolved, and the file cannot compile.

The enum's own comment says it is shared with xr_Network and must not overlap the GlobalDefine ids. cNetworkClient.DispatchP2PPacket passes on only the ids it does not recognise. GlobalDefine runs from 1000 to 1021, and includes its own PACKET_ID_READY at 1003. If the manager's ready packet shared one of those numbers, the client would probably take it as its own and the manager would never see it. That is why I want to use the enum as it is declared and not invent ids here. Adding aliases named READY, POISON and so on to the enum would also work. But it would give two names for each id, and xr_Network would then have to pick one. Mapping one to one is simpler: READY to PID_P2P_READY, ALL_READY to PID_P2P_ALLREADY, KEY_STATE to PID_P2P_KEYSTATE, POISON to PID_P2P_KEYSTATE_BAD, SUSPEND to PID_P2P_SUSPEND, and RESUME to PID_P2P_RESUME.

The mapping for POISON needs care, because the name does not show its role. It is the id chosen when good is false, and on receipt it runs the same receive_KeyState as a good key state. KEYSTATE_BAD is the natural partner for it. The behaviour between the two has to stay exactly as it is. PACKET_RECEIVE_COUNT is incremented only on the good key-state branch, and the bad branch decodes the packet the same way but is not counted. I'll reword the comment on that case so it names the new members, and I won't move the counter. Suspend and resume stay on the reliable channel, and the ready and all-ready handling is unchanged apart from the id.

Other code probably still refers to the old names too, xr_Network above all, since the enum's comment names it. That needs a look and the same renaming, or the project still won't build. Both peers must also run the same build: the numbers now start at 2000, so a peer with different values would drop or misroute packets.

A test should do three things. First, it should check that each of the six ids sends and dispatches to the right handler when it goes through DispatchP2PPacket. Second, it should check that PACKET_RECEIVE_COUNT rises for a good key state but not for a bad one, while both still reach receive_KeyState. Third, it should assert that no packetID_e value equals any GlobalDefine PACKET_ID_* constant, so the client's own dispatch can never swallow these packets.